The client-side hour registration contract in the HourManagement namespace has member types that do not match what the service actually sends. Flags such as HourRegistrationTypeActive, HourRegistrationTypeIsRateVariable and InvoiceTypeDeleteAllowed are strings. HoursWorked and MinuttesWorked are strings instead of integers. Time is a date when the service sends text. Several dates and ids are declared nullable although the service always fills them. As a result, values fail to deserialize or arrive in the wrong shape. The contract should mirror the service's current shape exactly, consistent with the other contracts being brought in line.

Right now this hour registration contract declares a mix of types that has drifted from the service. HourRegistrationTypeActive, HourRegistrationTypeIsRateVariable, InvoiceTypeDeleteAllowed, HoursWorked, MinuttesWorked, InvoiceIdForPreview and HourRegistrationTypeVatItem are all strings. ChangedDate, CreatedDate, InvoiceId and InvoiceTypeId are nullable value types, and Time is a nullable DateTime. Each property setter only raises PropertyChanged when the value differs. For the string members it decides that with object.ReferenceEquals, and for the value-type members it uses Equals.

The cause is simply mismatched member types. The serializer maps by declared type, so a boolean or integer on the wire cannot land in a string member cleanly. A nested VAT item cannot be read as a string at all. Text cannot become a DateTime. The fix is to retype each member to what the service declares. The flags become nullable bools, the worked hours and minutes become ints, InvoiceIdForPreview becomes a nullable Guid, the VAT item becomes HourCostTypeVatBE, and Time becomes a string. ChangedDate, CreatedDate, InvoiceId and InvoiceTypeId become non-nullable.

I could keep everything as strings and parse on the client, or leave the nullables in place to stay lenient. Both would keep the contract out of step with the service and push conversion logic into every caller. The other contracts in DocumentManagement and FinancialManagement are being aligned the same way. For example, CreatedDate and ChangedDate lose their nullability there, and some members become strings. So matching the service exactly is the consistent choice.

The setters need care wherever a member switches between reference and value type. If a bool?, int or Guid? member kept the object.ReferenceEquals check, the value would be boxed and, unless both were null, never reference-equal. PropertyChanged would then fire on every assignment of a non-null value. Those setters therefore move to Equals. Time goes the other way and moves to ReferenceEquals now that it is a string. Members whose nullability changes but which stay value types, such as ChangedDate and InvoiceId, keep their existing setter logic, since Equals works for both forms. HourCostTypeVatBE needs to be present in this namespace for the class to compile, and I will check that it is.

Making ChangedDate, CreatedDate, InvoiceId and InvoiceTypeId non-nullable has edge cases. If the service ever sends nil for them, deserialization will fail instead of yielding null. I need to confirm those service members really are non-nullable. Absent values will now surface as DateTime.MinValue or Guid.Empty instead of null, and any client code that treats null as "not invoiced" needs a look. Callers that use HasValue or .Value on these properties will stop compiling. So will callers that treat HoursWorked or MinuttesWorked as text, compare the flag strings against "true", or use Time as a date. All of them have to be updated.

A test should round-trip a representative payload from the service shape through the serializer. It should check that the flags come back as booleans, the hours and minutes as integers, the VAT item as an object, and Time as text. A second test should assign the same value twice to HoursWorked and to one of the bool? flags, and assert that PropertyChanged fires only once. A third should pin what the non-nullable dates and ids hold when the service leaves them at their defaults.